The controller code still refers to the old SyveTra.GigabitSystem namespaces, which the rest of the project now exposes under Nova.LCT.GigabitSystem, so this file no longer builds alongside its neighbours. It should compile against the current namespaces. Its firewall-registration routine should keep adding the application as an authorized firewall exception, resolving the firewall COM types the same way the rest of the firewall interop code does.

This file imports SyveTra.GigabitSystem.Common, ControllerHardwareInfo, Log and PicturePrestore. Sibling files in Nova.GigabitController are moving to Nova.LCT.GigabitSystem.Common, Log, UI and so on. I switch Common and Log to the Nova.LCT equivalents. I drop ControllerHardwareInfo and PicturePrestore rather than guessing renamed targets, because I expect nothing here still needs them. The compiler will tell me if a type from either is still used. I must also check that every type this file takes from Common and Log keeps its name under the new namespace.

The firewall routine creates the HNetCfg.FwMgr and HNetCfg.FwAuthorizedApplication objects. It calls Type.GetTypeFromProgID, passes the result to Activator.CreateInstance, and casts to the NetFwTypeLib interfaces. I route both lookups through NetFwTypeLib.ProgIdTypes.GetTypeFromProgID instead. ProgID resolution then sits next to the interop interfaces it serves, instead of every caller going to System.Type directly.

I still need to confirm that the helper returns the same type for both ProgIDs, and that it behaves the same as before when a ProgID is not registered. The cast and the calls to set Name and the other properties stay as they are.

A test should pin down three things:
- the project builds with no SyveTra references left in this file;
- registering an application still creates both COM objects and adds the exception under the given name;
- a missing ProgID fails the same way as before.